The pressure-module online test only passes while the board's controllable-modules collection happens to be a list of Telveria pressure modules underneath. Once that collection is exposed differently, the test fails or stops compiling for reasons unrelated to the behaviour it checks. It should only check that the module is present.

Today the test waits until EPM reports IsOnline and `Board.ControlableModules` contains EPM. It checks the second part by casting the collection to `IList<TelveriaPressureModule>` and calling its `Contains`. That ties the test to the concrete type behind the property. If the board starts returning a read-only snapshot or a plain enumerable, the cast throws inside `WaitFor`. The test would then fail or hang instead of reporting the real condition. The board is probably being reworked around how it hands out state, and the accumulator event test is being tightened in the same pass.

I'll drop the cast and use LINQ's `Contains` on whatever the property exposes, which means adding `using System.Linq`. This keeps the test's meaning: the module is online and has been added to the controllable set. It no longer cares how the collection is built. Narrowing the property type instead would just move the coupling elsewhere. The assertion about `SWVersion` and the control commands that follow stay as they are.